On the sundry invoice detail screen, the invoice number shown in the title cannot be copied. Traders need to copy it, for example to quote it in a bank transfer or an email. Tapping the number should put exactly that number on the clipboard.

The screen test SundryInvoices_ListTheDueOnes_PayOneOnThePaymentPage opens the Sundry invoices tile and taps the first due invoice. It checks the unpaid amount and then goes straight to sundry_pay_button. Nothing on the detail screen lets a trader copy the invoice number. I plan to make the number in the sundry_invoice_number_title view a tappable link whose action copies it to the clipboard. A selectable text view would be a worse choice: the user would have to long-press and highlight the text, which is clumsier, and a test driver can't express it as easily.

The test should tap that link by the number's text and assert that the driver reports clipboard with exactly due[0].Number, quoted. That pins the copied value to the invoice's own number and not to the whole title string. The check belongs before the pay step, so the rest of the flow is exercised unchanged. The test name should say the number is copied. The app code and the test driver's "link" command probably need work to report clipboard writes, and I still need to check that.